The discount and interest calculator pages each carry their own identical copy of the keypad logic: digit entry, decimal point, delete, plus the number parsing and formatting helpers and the favourite-button colouring. Any fix to how typing into a field behaves has to be made twice and can drift between the two. I want that shared keypad behaviour defined once and used by both pages, with typing, deleting, clearing and favouriting behaving exactly as they do today. The XAML bindings to the digit, decimal and delete commands must keep working.

Today DiscountPageViewModel derives straight from BaseViewModel and privately defines Parse and Format with the invariant culture, a private SelectedValue that switches on _selectedField, and DigitTapped, AppendDecimalPoint and Delete, which all read and write SelectedValue. The constructor wires AppendDecimalPointCmd, DeleteCmd and DigitTappedCmd to those methods. InterestCalculatorViewModel has the same block almost character for character. The only real difference between the pages is which fields SelectedValue maps to and what gets recalculated when it is set.

That points to a base class: an abstract view model under BaseViewModel that declares SelectedValue as an abstract protected property, holds Parse and Format as protected statics, keeps the three keypad methods private, and creates the three commands in its own constructor. Each page then overrides SelectedValue and keeps its field switch and recalculation. I prefer this to a helper object the pages would have to instantiate and forward to, because the commands are public properties the views bind to by name; a base class exposes them under the same names with nothing to forward. Composition over a property-delegate pair would work, but it adds plumbing for no gain here.

The edge cases are the ones the existing logic already handles, and I move it verbatim rather than touch it: a "0" field is replaced by the tapped digit, except "00" keeps it at "0"; a second decimal point is ignored; deleting the last character leaves "0". Since the base constructor runs before the derived one, the commands exist before SelectField is called, and nothing in the base constructor touches SelectedValue, so the derived state not being ready yet is harmless. Format still rounds to two places, so results should be identical.

The favourite colouring is the other duplicate. SetFavoriteBtnTextColor picks AdaptiveOrange or Gray from a bool in both pages; I replace it with a bool extension, ToFavoriteColor, in the Extensions namespace, called from ManipulateFavorite and the constructor. That extension still needs a look to confirm it reproduces the same orange and gray. ResourceColor stays in each page because the selected and unselected field colours still use it. The usings change accordingly: System.Globalization and Cyvirex.ViewModels.Base leave the pages, Extensions comes in. AllClearCmd, ManipulateFavoriteCmd, SelectFieldCmd and the interest page's ChangeInterestTypeCmd remain page-specific.

A test should pin down the keypad behaviour through the inherited commands on both pages: tapping "5" then "00" on a fresh field gives "500", "00" on "0" stays "0", two decimal taps yield one point, delete on a single character gives "0", and each keystroke still updates the dependent results. It should also check the favourite colour on construction and after toggling.